The DDNS update routine and the timer code that calls it are harder to read than they need to be. The URL variable has a Hungarian name ("hoszt") even though it holds a full URL, not a host. A credential local is declared far from where it is used. The caller stores the update result in a variable it never reads. Tidy this up without changing what the update request sends or how the timer behaves.

UpdateDDNS builds a NetworkCredential from UserID and Password at the top of the method, well before the try block. It also builds the full request URL, with hostname and a timestamped time parameter, into a variable called hoszt. That name suggests a hostname, but the value is the whole update URL. I'll rename it to url. I'll also construct the NetworkCredential right where it is assigned to myRequest.Credentials and drop the separate mcredential local, so the request setup reads in one place. The URL string, the user agent, the GET method and the no-cache headers all stay exactly as they are.

In the timer handler, the return value of NortaRel.UpdateDDNS goes into a local named start that nothing reads. I'll drop the assignment and keep the plain call. The method still returns its string for any other callers, so its signature doesn't change. The work is purely cosmetic, so the thing to check is that the request is identical: same URL format and time stamp, same credentials, same headers. The timer should still reset minutesElapsed to zero and call the update.